A child record such as media, a document or an outline can't be passed to code that works on the generic child abstraction, and it can't be ordered with other records. The generic record interfaces need a child record to count as a plain child and to compare against other children. That would let shared collection, source and sorting code handle every kind of child record in the same way.

Right now IChildRecord extends only ICaseRecord. It declares its own Parent property of type IParentRecord? and a display order, but the compiler does not treat it as an IChild. Generic pieces like the typed L2/L3 media interfaces are built from IChildRecord<TSelf, TParent> and IParentRecord<TSelf, TChild>, with parents constrained to IParent. Those pieces, and probably the child sources and collections, expect children to fit the general child/parent abstraction and to be sortable. Alongside this, IParentRecord<TSelf, TChild> starts extending IParentRecord, so the parent side of the hierarchy lines up too.

I'll have IChildRecord inherit IChild and IComparable. IChild probably already declares a Parent of its own, so I'll mark IChildRecord's Parent with new. That keeps the stronger IParentRecord? type on the record side instead of widening it. Implementers then need to satisfy both Parent members, likely through explicit implementation, and to implement CompareTo. That probably orders by the display order. A test should check that Parent seen through IChild and through IChildRecord return the same object, and that sorting children gives display order.